The chart area and series classes expose their parts through numbered accessors: method_1, method_2, method_6, method_7, method_8, method_9, method_10, and method_20, method_22, method_31 on series. Reading layout or series-ordering code means looking up what each number returns. Examples are the category axis, the value axis, the legend and the series collection. This makes the bar and column ordering logic, and the other code that calls these accessors, hard to follow and easy to get wrong. The accessors should have names that say what they return. Behaviour must stay exactly as it is.

In this series collection, Add builds an r.Series2 from the area's method_6 result, which is the legend. The ordering routine reads IsPlotOrderReversed from method_1, the category axis, and from method_9, the value axis. It pulls the series list through method_7().aalp(). It checks the first bar series on each axis with method_29 or method_31, where method_31 is the percent-stacked test. The grouping loop compares chart types via method_22. Each of these works correctly, but nothing at the call site says what it means. I have to carry a mental table from numbers to meanings, and the same numbers appear in the axis-label layout code and the bar geometry code.

I am renaming rather than adding wrapper properties or comments at each call. Wrappers would leave two names for the same thing, and comments drift. The names I am using are GetLegend, GetCategoryAxis, GetValueAxis, GetSeriesCollection, IsPercentStacked and GetChartType. Elsewhere I also add GetSecondaryCategoryAxis, GetSecondaryValueAxis, GetLayout, GetDataTable, GetAxisGroup, GetPoints, GetYErrorBars, GetFill and GetBorder. method_29 stays as it is here because I am not yet sure enough of its meaning to name it. Names like aalp and method_0 also stay for now.

Because this is a pure rename, every caller across the project has to change together. That includes the axis spacing code, the bar geometry code and the series-collection setup, or the build breaks. Whatever is being renamed, probably the chart area class and the series model, needs its declarations updated in the same step. Nothing about conditions or ordering should change, so a test should pin down one thing. Bar and column series on primary and secondary axes, with reversed plot order and with percent stacking, must produce the same ordering and grouping as before.